The trend chart legend and the chart entries look up their colours with hard-coded resource-key strings such as "col_ConsumtionTrend", "col_CounterTrend", "col_LowerLimit" and "col_UpperLimit". These literals are repeated in several places, one of them is misspelled, and a typo in any copy fails quietly. The same colour keys should be defined once and shared by the view and the chart helper. Legend and chart colours must not change.

Right now the view passes raw strings to CreateBullet for the consumption, counter, lower-limit and upper-limit legend bullets. The chart helper passes the same kinds of literals to GetColorFromResource, plus "col_PlaceholderTrend" and "col_transparent". Nothing ties these copies together. "col_ConsumtionTrend" is misspelled and still has to match the resource dictionary exactly. If the legend and the chart drift apart, a bullet can stop matching its series colour with no compile error. I want named constants on a shared ResourceKeyConstant class: ConsumptionColor, CounterColor, LowerLimitColor, UpperLimitColor, PlaceholderColor and TransparentColor. Both the view and the helper reference those.

The constant values must keep the exact current key strings, including the misspelling, because the resource dictionary probably still uses those keys. Renaming the key itself means touching the resources, and that is a separate job. CreateBullet keeps its string parameter, so only the call sites change. I'm doing similar literal cleanup nearby: the copyright year in the about text and the decimal-places format in the number formatter. A test should resolve each constant against the application resources and check that the legend bullets and chart entries get the same colours as before.